Item and effect indices are written as bare numbers in the tutorial setup and throughout the codebase, for example 401 for bones and 13 for spider webs. A reader has to look these up, and mismatches are easy to introduce. The tutorial and other callers should refer to these items and effects by readable names, so the code explains itself and stays consistent. Behaviour must not change.

The tutorial setup calls ItemIndex.MakeItem with 401 in two places. One is a loop over itemVectors, and the other places an item on threeRight next to a comment that says "buscuit". It also calls EffectIndex.MakeEffect with 13 in the webVectors loop, and the result is cast to SpiderWeb. Other callers repeat the same literals. The bones check in SummonerTanuki, DeadPlaythings and Mitosis uses 401, the beartrap code in ToggleTrap, World and PlayerBrain uses 600 or 18, and World and PlayerBrain compare item categories against 100 or 0. I am giving these indices names on ItemIndex and EffectIndex and switching the callers over, so that each value is defined once.

Here, 401 becomes the pile-of-bones name and 13 becomes the spiderweb name. The SpiderWeb cast tells me that 13 is right. The "buscuit" comment next to 401 conflicts with the bones name, and that needs a look, but the value itself stays 401. I am leaving the other literals in this file alone for now: 101 for the key and 200 for the pillow. MitosisAnimated still passes 401 to InDirectionOfAnItem. A test should confirm that the tutorial still spawns the same bones and webs at the same positions, and that each named constant equals the literal it replaces.